The browse pages have two problems. First, the sort arrow images in grid headers use a path relative to the current page, so they break on pages that are not at the application root. Second, after a successful delete or update in the grid, the page navigates away. The user should stay on the browse page, keep working with the list, and see correctly loaded sort arrows everywhere.

When a header row is bound, the sorted column gets an asc or desc image whose URL starts with "./App_Themes/EvlaVel/". The browser resolves that relative to the requesting page, so pages in subfolders probably request a non-existent path. Switching to an app-relative "~/" URL lets the Image control resolve it against the application root wherever the page lives. The same handler pattern appears in several browse pages, so I'll change each one the same way.

In the Deleted and Updated handlers, the success branch calls Browse1_Transaction and, if it returns true, calls NavigationManager.Current.Finish(). For an inline grid edit or delete, finishing the page isn't wanted, because the user is still browsing the list. I'll keep the transaction call so the commit and its error reporting stay as they are, and drop the navigation. The boolean result then goes unused, and I'll update comments that mention skipping Finish. A check should confirm that after a successful update or delete the same page re-renders with the row changed. After a failed commit, the message should still show. Sort arrows should load on pages in nested folders.